The budget state board (the kanban screen opened from the budget states button) has two charts: one shows the current month's budgets by service type and the other by who attended them. When the board opens with budgets for this month, the charts should show bars and donut slices, but they can appear empty. A user looking at the board needs to see this breakdown straight away, without resizing or clicking anything. Both charts should be drawn with the month's data as soon as the screen is shown, and a regression test should check this.

The board's form, Frm_PresupuestoEstados_Kanban, holds two DevExpress chart controls, ChartBarras_TipoServicio and ChartDonut_AtendidoPor. Once the form is shown, it adds the month's points to them, grouped by service type (tTipoServicio) and by attended-by (tAtendidoPor). The symptom is visual: the charts can be empty on screen. So I still need to check how the form fills the series and when it does so relative to showing the form. The likely cause is that points are added after the chart has painted and nothing makes it paint again, or that the grouping query returns nothing for a budget dated this month. I'll confirm which one before I touch the form's loading code.

For the test I don't want to stop at checking that the series hold points. That would pass even when nothing is drawn, which is exactly the complaint. I'll check what actually reaches the screen. I open the board at the full bounds of the primary screen, pump the message loop a few times with short sleeps so layout and painting finish, and copy each chart's client area from the screen. Then I look for the palette's first series colour, RGB 91, 155, 213, which is where the bars and slices are painted. I sample every fourth pixel in both directions, which keeps the scan cheap and still hits any real bar or slice. I intersect the chart rectangle with the screen bounds, so a chart that extends past the edge doesn't make CopyFromScreen read outside the display.

The data has to be certain to fall inside the month and to carry a known service type. I create a budget dated today and set its FECHA_ALTA to today. I point its service rows at a 'TAB' service type, and delete and re-insert that SERVICIO_TIPO row each time so the test can run again. I also insert a service amount of 300 so there is a non-zero value to chart, since a zero-valued bar or slice would draw nothing visible. The attended-by chart depends on whatever the budget helper assigns, which is probably enough for one slice.

Once the test reproduces the blank charts, I change the form so both charts render after their points are set. The test then pins down that both named charts show the palette colour when the board opens with a budget from this month.